One test in LuaTests, covering the Lua `CS` global, checks too many unrelated things at once. It also hard-codes the 'Wall' layer as index 9, so its result depends on project layer settings. It should be dropped so the Lua suite stays independent of project configuration.

CsGlobal_BuildsValues_CallsStatics_ReadsEnums_AndTypeofFindsComponents runs a Lua chunk through Logic.RunWithoutCaller that does four things. It builds a Vector3, calls LayerMask.NameToLayer('Wall'), sets a GameStageTag enum on a newly added GameStageTagObject, and fetches that component back with typeof. It then asserts all four in one test. The layer check compares against a literal 9.0, so any change to the project's layer table breaks a test about the Lua bridge. The test also creates a 'LuaMade' GameObject and only destroys it after the last assert, so the object is left behind whenever an earlier assert fails.

I could compare against LayerMask.NameToLayer called from C# instead of 9, but the test would still bundle value construction, statics, enums and component lookup together. So I'm removing it rather than patching it, leaving the other tests in the class as they are. If coverage of the `CS` bridge is still wanted, it belongs in small, separate tests that don't depend on layer configuration. I should check whether `using` directives or references such as GameStageTag and Vector3 become unused in the file once the test is gone.